Under concurrent use, the lazily built weekday list can sometimes be read with fewer than seven days, and it may start with only the culture's first day of week. Every caller should always see the complete, correctly ordered week, or date serialization can go wrong intermittently.

The initializer checks whether `_weekdays` is null. It then assigns the field a new list holding only `info.FirstDayOfWeek` from the current thread's culture, and appends the other six days in a loop. The nesting suggests double-checked locking, where readers test the field outside the lock, though I still need to confirm that. If so, another thread can see a non-null `_weekdays` while the loop is still appending. That reader then iterates an incomplete list, or one being modified under it. The fix is to build the week in a local list and publish it to `_weekdays` only once it is complete. I put `Thread.MemoryBarrier()` just before the assignment so the list's contents cannot be reordered past publication.

I am not switching to `Lazy<T>` or marking the field volatile. Either would need a wider look at how the field is declared and read elsewhere, and this keeps the existing pattern intact. Some behaviour stays the same: whichever thread initializes first fixes the order from its own culture, and the loop still wraps modulo 7 to add the other six days. A deterministic race test is impractical. A test should instead check that the list has seven distinct days, starting with the current culture's `FirstDayOfWeek` and running in order.